The tests check whether a panel is visible or read a control's text by casting the run's lookup result to Control every time. This noise is repeated across many test files and makes assertions hard to read. Wanted: a short, readable way to ask a running program for a control's visibility or text.

Right now each search test writes Assert.True(((Control)r["panel5"]).Visible) and similar for panel2. Other test files do the same for panel0, panel1 and panel6, and read text the same way through ((Control)r[name]).Text. Some files wrap that in a private Text helper. The cast repeats everywhere, and each file keeps its own copy of the wrapper. I'll put Visible(name) and Text(name) on ProgramRun itself so every test shares one place. I'll rewrite call sites to r.Visible("panel5") and r.Text(...), and leave the per-file Text helpers as thin forwards to r.Text for now.

Casts to ComboBox and ListBox, setting Text, and reading Enabled stay as they are, because those need the concrete type or a write or have no new member. The behaviour must not change. The new members should return exactly what Control.Visible and Control.Text give. The existing assertions, such as the 11 rows after btnzrus and the panel checks, then confirm the refactor.